The comm jobs name the same shared operation modes and job states in several different ways. One job passes UploadOperation, another Upload, another ListParameters or nothing. Completion is checked as Done in one place, eDone in another and ready in a third. Now that the shared operation-mode and job-state enums use one consistent set of members, this P3 download job must use those names too, or it will not build. Each special comm function it creates should get the mode that matches what it does in a download. Every wait state should still advance only when its sub-job reports completion.

This job is a state machine driven by repeated DoJob calls. Along the way it creates several special comm functions: the change-counter loader, the pre-download actions, the linearisation table, and the specific-parameter reload. It passes each one a value from DtmLibrary.SpecialCommFunctions.CommFunctionOperations. Today the change-counter loader gets UploadOperation, and the pre-download, lintable and reload helpers all get UploadAndDownloadOperation. Each waiting state calls DoJob on its helper and moves on once CommFunctionState or JobState equals JobStates.Done. That covers the base-data wait, pre-download actions, lintable, false-signal download, the false-echo blob, the false-signal read-back, the lin-assist documentation, the special reload, the reload change counter and the final reload job.

The trouble is that the shared enums are being reduced to one consistent set of members: upload and download for operations, and done for the finished state. The sibling jobs show the mess being cleaned up. One passes Upload and Download, another passes nothing and checks eDone, and an older one passes ListParameters and checks ready. Once the enum definitions change, this file no longer compiles with Done, UploadOperation or UploadAndDownloadOperation. So I need to move every reference here onto the new members.

For the job state the mapping is mechanical. Every comparison against JobStates.Done becomes JobStates.done. The surrounding logic stays as it is: the branches on Success, the comments saying that a failed curve transfer and a failed documentation write do not stop the download, and the unchecked read-back result. I am not changing any transition, only the name of the value the transitions test.

The operation mode needs more thought, because there is no longer a combined "upload and download" value to map onto. The change-counter loader is created before anything is written, to read the baseline counters. That is a read, so it gets upload, the same as the other jobs now pass to their change-counter loaders. The pre-download actions, the linearisation table, and the SpecialCommFunctionReloadP3 that runs after the false-signal and lin-assist steps all act inside a download. For them, download matches what the sibling METV2 job already passes to its lintable and trend-start helpers. I could pick upload for the reload helper because it reads parameters back. But the mode here probably describes the context of the surrounding job rather than the direction of each individual transfer, and the other download jobs pass download in that context. I still need to open each of SpecialCommFunctionPreDownloadP3, SpecialCommFunctionLintableP3 and SpecialCommFunctionReloadP3 to confirm how they branch on the operation value. If any of them treated UploadAndDownloadOperation specially, for example by both writing and reading the table, choosing download could silently drop part of that behaviour.

The other call sites for these enums change in step: the METV2 download job, the P3 upload job and the older Met reload job. Further uses across the project probably need the same rename, and the compiler will point them out. In the P3 upload job, nothing becomes upload for the loader, add-electronics and lintable helpers, which is a semantic choice in its own right. Anything that switches on these enums inside the special comm functions also has to handle the new members.

A test should run this download job against a simulated comm server through its states. It should check three things. First, the job waits in each waiting state until the helper reports done, and advances only then. Second, the change-counter loader is constructed with upload and the pre-download, lintable and reload helpers with download. Third, the lintable still writes the 128-entry LinTabX and LinTabY arrays to the device, and a failed false-echo blob transfer still leads to reloadFalseSignal.